The compartment import into the cross-section model still points at the old Obrezo namespaces and the old CSR-prefixed enum members. The Basis, CsisModel and HMX exchange types now live under GALDALOR.Nauticus.Hull, and the compartment-type and vessel-area enums use descriptive member names. This code has to build against those types again. An imported HMX compartment must also keep its type: a dry bulk cargo hold should arrive as one with the bulk cargo flag set, and ballast and oil tanks should likewise set their flags. The vessel area must map to the right value.

The importer builds a compartment row and a CMO location for each HMX compartment. It then sets mCSRCompartmentType from ToCsis(xcomp.Type) and derives three flags from that number: mBulkCargo, mWaterBallast and mOilCargo, each compared against CSR_BULK_CARGO, CSR_WATER_BALLAST and CSR_OIL_CARGO. The vessel area goes through a switch on CompartmentGeneralVesselArea and assigns CSRVesselArea.CSR_CARGO, CSR_MACHINERY, CSR_FORWARD or CSR_AFT. All of this imports from GALDALOR.Obrezo.Hull.Basis, CsisModel, CsisModel.CompAndLoadsDS and ExportImportHMX.

Those namespaces have moved to GALDALOR.Nauticus.Hull, and the enums now have descriptive member names. The first job is to repoint the usings. CompAndLoadsDS is a class whose nested row types I reach unqualified, so it needs a using static rather than a namespace using. I also need CsisModel.Enums, which is probably where VesselAreaEnum lives. Once that namespace is open, CompartmentType can resolve to more than one type. I will alias it explicitly to the ExportImportHMX one, because ToCsis extends the HMX type. The file's own namespace, GALDALOR.Obrezo.Hull.CrossSection, stays where it is, since callers and the new tests still open it.

The more important part is ToCsis. It matches by member name, using Enum.TryParse on xCompType.ToString(), and anything without a counterpart becomes the undefined member. The HMX type carries names like DryBulkCargoHold, and the tests expect that name to round-trip. With CSR_-prefixed names on the CSIS side, probably nothing matched, so every compartment came in as undefined with all three flags false. Now CSRCompartmentTypeEnum uses DryBulkCargoHold, BallastWaterTank, OilCargoTank and Undefined, so the name match works without a hand-written table. I will keep the name-based approach rather than casting by number, because the two enums need not share ordinals. The flag comparisons and the comments that mention the fallback then use the new member names.

There are some edge cases. TryParse without the ignoreCase argument is case-sensitive, so the names must agree exactly, casing included. If an HMX value is not a defined member, ToString yields a digit string, and TryParse may accept that as a raw number instead of falling back. That path is worth a look, but it is not what I am fixing here. An HMX type with no CSIS counterpart still maps to Undefined and leaves all three flags false, which is intended.

For the vessel area, the inline comments record Cargo as 1, Machinery as 2, ForwardPart as 3 and AftPart as 4, and mVesselArea stores an int. I need to confirm that VesselAreaEnum.CargoArea, MachinerySpace, ForePart and AftPart carry the same numbers. Otherwise stored values would shift for existing data. The export direction and any other code that reads mVesselArea or mCSRCompartmentType should get the same renames. Those sit in other files that still need checking.

Tests should pin down the following. A hold stored as DryBulkCargoHold exports as CompartmentType.DryBulkCargoHold. On import into an empty ship, that type is restored and mBulkCargo is true while the other two flags stay false. Ballast and oil tanks should set their own flags. An unmatched type should yield Undefined. Each vessel area should map to the expected numeric value.